The entity type names used across the TM4 layers no longer agree with each other. Different layer and export classes refer to points, polygons and text by different names, for example Point, ZeroRegion or Symbol for point features, and Polygon, Region, PolyArea or Area for areas. The shapefile layer still checks entities against the old point and polygon names. Every layer should use one shared vocabulary, so a point feature is a Symbol and a filled shape is an Area. Point and multipoint shapefiles should then accept Symbol entities, and polygon shapefiles should accept Area entities.

This file has two switches over the layer's ShapeTypes, one for inserting entities and one for a similar validation path. Each returns false when the entity's EntType does not match the shape family. Point, PointZ, PointM and the MultiPoint variants require EntTypes.Point, and the Polygon variants require EntTypes.Polygon. A second switch over E.EntType, which builds the internal record, has a Polygon case that sets etype to 'H' after checking that the geometry array is non-empty. The other layers are moving to a single naming of entity kinds. The shapefile writer uses Symbol, Polyline, Area and Label, the feature reader creates Symbol entities, and the native layer uses Area, Polyline, Image and Link. The enum itself is probably being reduced to that set, which would leave this file referring to names that no longer match.

I am renaming the references rather than mapping old names to new ones in some compatibility layer. A single vocabulary is the whole point, and aliases would keep the confusion alive. Point and multipoint shapes both map to Symbol, because the writer and reader already treat a point as a Symbol. Polygons map to Area, which matches how the writer selects ShapeTypes.Polygon. The Area case keeps its geometry-length guard and its 'H' tag. The Polyline branch of these switches still needs a look to confirm it already uses the shared Polyline name. Any other code that switches on EntTypes, such as renderers, pickers and import code, also needs a pass so that nothing refers to the removed names.

A test should insert a Symbol entity into point and multipoint shapefile layers and an Area entity into a polygon layer, and check that both get past the type check. It should also check that a Symbol offered to a polygon layer, or an Area offered to a point layer, still returns false on both paths.